The psm_ac test classes each carry their own copy of the same set-up: starting the host, opening the main panel the way APP_START does once a licence has passed, laying down the two-triangle ground, drawing a polyline and adding it as a project route, giving it pipes, and choosing it in the tree. The output tests also build a heat section by hand and keep their own reflection and entity readers. The copies have started to drift apart. The set-up should be written once and shared, so a change to how the panel opens is made in one place and the tests stay short.

OutputTests.OpenPanelWithRoute does everything inline. It builds a CadHost.Host from the assembly folder and loads psm_ac. It closes any open Fmain_ and then runs APP_INIT, acadnet_Plan_SaveMainData, FIRST_START, LOAD_DB and PSM_SHOW_MAIN. It clears and refills Treangles and mggtPiketsAll with four pickets from 100 to 101 m and indexes them. It appends a three-point polyline, adds it through COMM_ADD_TRASSES_AXE with the dialog answered OK, sets TypeComm to "Водопровод", replaces the pipes with two 200 mm pipes of 50 m and 30 m at 98 m, saves, and picks the node by handle while asserting that no dialog appeared. CalculationTests and ReloadAndPlanTests repeat most of this almost line for line, and OutputTests and CalculationTests each hold their own Ctl reflection helper.

The cause is plain duplication. Each class grew its own copy, and the copies already differ. ReloadAndPlanTests gives each pipe an AXE.PlanSegment and finds its route by AXE.ID. OutputTests takes PrTrasses(0) and sets no plan segment. I want one module, PanelSetup, that all the test classes call. It will hold NewHost, ShowPanel, StartPanel, OpenPanel, OpenPanelOnGround, Ground and AddRoute, plus NewRoute, AddPipes, ChooseInTree and AddHeatSection for the remaining steps, and the shared Ctl and Ents readers. I prefer a module over a base test class because VB module members can be called without qualification from every class in the project. That keeps the call sites as short as the old private helpers, and the classes need no common ancestor under xUnit's collection attribute.

I split the start-up into ShowPanel and StartPanel instead of one function, because ReloadAndPlanTests opens a saved file before starting the panel and probably needs to re-show it after a reload. OpenPanel takes an optional file for the same reason. OpenPanelOnGround clears PrTrasses and calls Ground, which covers exactly what OutputTests and CalculationTests did by hand. The module uses fully qualified names such as psm_ac.PanelCommands.Commander, so OutputTests no longer needs the System.Reflection, PanelCommands or psm_Cmd imports. CalculationTests still imports System.Reflection, probably for other uses, so I leave that there.

The edge cases are about keeping behaviour. NewRoute takes the name, type and a flat list of coordinates and has to return the route it created, not PrTrasses(0). This matters for ReloadAndPlanTests, which adds two routes. ChooseInTree takes trs.AXE.ID instead of the polyline handle. ReloadAndPlanTests already treats these two as equal, so the lookup should find the same node, and the helper must keep the assertion that selecting the node raises no dialog. AddPipes takes the axis elevation and the pipe lengths. It should keep the 200 mm diameter and the MyTrassa link. Whether it also sets the plan segment that ReloadAndPlanTests relied on needs checking, and OutputTests should not care either way. The route still has to be saved with SaveLocal_MainData and SaveLocal_Data_Segments before it is chosen. I keep that call in OutputTests, since only some callers save at that point.

AddHeatSection replaces the block that adds "ТС 2x219" through ToolAddSec. That block sets SecType to TP_KAN_ZP and uTCount to "2", and gives both pipes EDIT_DIAMETR "219:300" and DIST_AXE.SetSize(400, 0, 600, 150). The helper must return the section so the test can still assert that uActiveSec is the same object after choosing node "0" under Cat_Secs. The remaining test bodies call Ctl and Ents by the same names, so they should compile unchanged against the module versions.

Nothing new needs its own test. The check is that every existing test in the three classes passes as before. OutputTests should still see one route chosen with a calculated profile, and the heat-section test should still get the same section active. If any result shifts, the helpers have changed behaviour and not just moved it.